When a source is opened for cropping, the snapshot sometimes never appears and the splash stays up. This happens when the server's snapshot-complete notification arrives before the snapshot request call has returned its request id. A completion that arrives in that window is thrown away. Reopening cropping can also leave more than one handler subscribed to the hub's snapshot event, and nothing unsubscribes on close. The cropping UI should reliably get the snapshot that belongs to its own request, however the reply and the notification are ordered. Stale or duplicate subscriptions should not pile up.

Today the selector view model subscribes OnSnapshotComplete to WallServerSignalRHubService.SnapshotComplete. It then awaits GetSourceSnapshotAsync and only afterwards assigns activeSnapshotRequestGuid. OnSnapshotComplete drops any event whose SnapshotRequestId differs from activeSnapshotRequestGuid. If the push lands before the await finishes, the guid is still empty or left over from an earlier request, so the one event we needed is discarded. Each call also adds another `+=` with no matching `-=`, and CloseCropping clears the guid without unsubscribing, leaving the handler attached to the hub service.

The ordering problem is a real race. Reordering the subscription would not fix it, because the server only hands out the id as the call's return value. I will buffer early events instead. Before the request I clear activeSnapshotRequestGuid to Guid.Empty under a lock and clear an early-event list. While the guid is empty, OnSnapshotComplete adds incoming events to that list and returns. After the await, under the same lock, I set the guid, find the buffered event with the matching id, and clear the list. Outside the lock I replay the match through OnSnapshotComplete, so all handling stays in one code path. The lock matters because the hub event probably fires on a different thread from the continuation, and without it an event could slip between the check and the assignment. Keeping the replay outside the lock avoids holding it while UI work runs.

For subscriptions I do `-=` then `+=` so a repeated open leaves exactly one handler. CloseCropping unsubscribes, with a null check because ServiceInstance may be gone on close. RefreshSnapshotService has the same pattern and needs the same buffering. There the buffering also honors controlClosedToken, unsubscribes when the token is cancelled, and returns early after each await if it was cancelled.

Tests should fire SnapshotComplete before GetSourceSnapshotAsync completes and check the matching snapshot is still handled exactly once. An early event with a different id must be ignored. Opening twice must not double-handle one event, and after close, events must no longer reach the handler.